Granting a user a set of project security rights fails when two of the rights map to the same underlying field. This happens, for example, when RevTenderSubmit and UPDATE_PROPOSED_CONTRACT_TENDER are granted together, since both set CAN_EDIT_TENDER. Granting both in one operation should work. The user should end up with CAN_EDIT_TENDER set, readable through GetSecurityDetails. The security operation log should still record each right that was given. Administrators naturally tick related rights together, so one grant must not break because two rights share a column.

GetSetStatement currently builds the "COLUMN = value" list of an UPDATE by joining one entry per parameter row. When two rights resolve to the same FIELD_NAME, the statement names that column twice. The UPDATE then probably gets rejected by the database, so the grant fails. My fix is in GetSetStatement. It groups rows by FIELD_NAME, compared upper-case invariant because column names are case-insensitive in SQL. It keeps the last row of each group, so a repeated column is set once, to the last value given. I could dedupe upstream, where rights are mapped to fields. But the UPDATE builder is where a duplicate column actually becomes invalid, so guarding there covers every caller. The parameter rows still reach the operation log separately, probably untouched, so both rights stay visible. I'll confirm that the log is written from the rights and not from the built SET list.

Taking the last value only matters if the duplicates disagree. In this case both grant the value 1, so order makes no difference. "Last wins" is simply the rule a sequential set of writes would give, and I'll state it in the doc comment. I'll also keep the column name as the row gives it, and use the upper-cased form only as the grouping key.

The existing project security test is the natural place to pin this down. I add RevTenderSubmit and UPDATE_PROPOSED_CONTRACT_TENDER to the same grant as AddProject and CreateCertificateOfPayment. I then read the user's settings back through GetSchemaGetSecurityDetails and GetSecurityDetails for object 10040, and assert that CAN_EDIT_TENDER is 1. The log assertion grows to expect CAN_EDIT_TENDER twice alongside CAN_ADD and CAN_ADD_COP, all on OBJECT_ID 10040. That shows the column is written once while both rights are still logged.